The model accessor that actors and items expose is named `prileLixModel()`. The name is unclear and doesn't say what it returns. Callers across combat, projectile, state-machine, camera and cutscene code have to use it. It should have a plain, descriptive name that reads as "get the model", so the code is easier to read and search.

In the projectile aiming code, when the owner has a preferred target, `prileLixModel()` is called twice. Once it checks whether the target's default collider position is in view, and once it takes that position as the aim point before adding a random offset scaled by `accuracyFactor`. The method only returns the owning `GameModel` (in ItemInstance it returns `gameModelOwner`), but nothing in its name says so. I'm renaming it to `getModel()` instead of wrapping it or adding an alias. An alias would leave two names for the same thing and keep the unclear one in use.

This is a rename across call sites. Every caller has to switch in the same step or the build breaks. That covers the flamethrower's copy of this aiming block, the state managers, freeze and work states, the explosive and timed projectiles, world projectiles, camera mode and the cutscene events, plus any files I haven't opened yet. I'll search the project for any leftover `prileLixModel` references, including ones in the definition on the actor class. Aiming behavior must not change. A compile plus a quick in-game check that enemies still aim at a visible target is enough.